The project does not compile. The cannon workplace's lookup of the ship resources holder and its cannon point assignment for group subtasks both hit type errors, and the setup screen has a loop variable conflict. Compilation should succeed without changing behaviour.

Right now the workplace fetches the resources holder with the unqualified name ShipResourcesHolder. That name probably no longer resolves here, since the type sits in the ShipResources namespace, so I qualify it as ShipResources.ShipResourcesHolder. Adding a using directive would also work. But a bare ShipResources namespace import could bring in other names that clash with this file, so qualifying the one call is the narrowest fix. In both assignment loops, GetGroupIdBySubTask returns a value that GetCannonPointForTask does not accept as-is, so I cast it to int at each call. I should check that the returned id always maps to a valid cannon point index, because the cast itself does no range checking.

In the setup UI, the foreach variable is named materialsItem, the same as the collection it iterates, so I rename the loop variable to materialsEntry. A compile check is the real test here. A quick play-through should confirm that cannon crews still reach their points and that the materials tooltip still lists each resource.